Removing or merging drops when none are actually affected never reports back today. With nothing uncovered to remove, or nothing to merge, the near-end and completion callbacks simply never run. Anything waiting on them stalls. Both operations should always signal their end, even when they have nothing to do.

Both operations count completions inside the per-drop animation callbacks. In RemoveDrops, nearEnd and onComplete fire only when those counters reach targetCount, and only squares with an uncovered drop call back, so with zero targets neither callback ever fires. MergeDrops counts empty positions as done straight away. But if the last listed position is empty, its increment lands after every callback has already checked the count, so onComplete is missed. Rather than have each caller guard against empty input, I'll add a check after each loop: RemoveDrops invokes nearEnd then onComplete when targetCount is 0, and MergeDrops invokes onComplete when completeCount already equals targetCount. The doc comments need to say this. I still have to confirm that the callbacks never run synchronously inside the loop, since that could double-fire onComplete.

Nearby, the container cleanup after removal currently depends on !square.HasObstacle(). It should depend on whether a removedGuid was captured, so an ice cube falling into a cleared square leaves no stray container. The new test passes empty lists to both methods. It asserts that "near end", "removed" and "merged" arrive, in that order, straight away.